Seasons that cross the new year, such as one running from November to February, are never reported as in effect. Their end date falls earlier in the year than their start date, so no day passes the in-effect check. On top of that, the month/day validation and the start and end dates are parsed under whatever culture the machine runs. On a day-first locale, a valid month and day can be rejected or read with month and day swapped. Season checks should give the same answer on every machine, and wrapping seasons should be treated as active across the year boundary.

Right now the validation for SeasonStartDay and SeasonEndDay, and the StartDate and EndDate properties, all build a "month/day/year" string from the month, the day and DateTime.Today.Year. They pass it to DateTime.TryParse with no format provider, so the current culture decides how it is read. The in-effect check then tests StartDate.Date <= DateTime.Now.Date and EndDate.Date >= DateTime.Now.Date. Both must hold, so the season has to be a single range inside one calendar year.

There are two separate faults. First, the culture dependence. Under a day/month culture, "2/30/2024" fails and "3/1/2024" comes out as January 3rd. Validation then reports the wrong thing, and StartDate and EndDate can be the wrong day or quietly become DateTime.MinValue. Second, a season like month 11 day 1 to month 2 day 28 gives an EndDate earlier than its StartDate in the same year, so the AND test can never be true.

For parsing, the smallest fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to all four TryParse calls. Invariant reads month/day/year, which matches how the strings are built and what the existing comment describes. I could build a DateTime straight from year, month and day with DateTime.DaysInMonth checks, but that would change the validation flow and the MinValue fallback that callers rely on. Keeping TryParse keeps those behaviours the same. The comment needs updating so it says invariant culture, and the file needs using System.Globalization.

For wrapping, when EndDate.Date < StartDate.Date the season covers today if today is on or after the start, or on or before the end. That is an OR of the two existing comparisons. It keeps both ends inclusive, as the comment promises. I would rather do this than push EndDate into the next year, because EndDate is a public property and other code probably reads it as a same-year date.

There are edge cases to watch. An invalid month or day leaves one of the dates at MinValue. If only EndDate is MinValue, it is below StartDate, so the wrap branch runs and today counts as in effect from the start date to year end. Before this change such a season was never in effect. Whether that matters depends on validation stopping bad data from being saved, which still needs a look. Start and end on the same day stays a one-day season, since the branch uses strict less-than. Day 29 of month 2 still depends on whether the current year is a leap year.

Tests should cover four things:
- parsing under a day-first culture such as en-GB, where month 3 day 1 gives March 1 and month 2 day 30 is rejected;
- a wrapping season counted as active in December and in January, and not in a middle month;
- a normal season whose start and end days both count;
- a single-day season.